The Acc screen creates its svcPermissionSettingClient directly with the default constructor, so the screen-menu settings lookup skips the shared client setup that other screens now use for WCF proxies. It should build this client the same way, so that endpoint and binding configuration stay consistent across the application.

Right now, after clearing _ObsRowDicDG2 and calling dg2_UpdateInfo, the code news up a svcPermissionSettingClient with its parameterless constructor. It then wires an async lambda to GetScreenMnuSettingCompleted, and that handler clears MybusyIndicator.IsBusy. The default constructor probably picks up whatever binding and address the generated config gives it. Elsewhere, the main menu views are moving their permission-setting clients to HitWcfFactory.Create<T>() in the Utilities namespace, so this screen would be the odd one out if I left it alone.

I plan to swap only the construction for a generic factory call, RenvarexWcfFactory.Create<svcPermissionSettingClient>(). The event wiring and the busy-indicator reset stay exactly as they are. I still need to confirm that RenvarexWcfFactory exists and is reachable through the usings in this file, and how it relates to HitWcfFactory. If it isn't available, I'd use the fully qualified HitWcfFactory the other views use. A test should check that the returned client still raises GetScreenMnuSettingCompleted and that the busy indicator is cleared when the call finishes.